A forced guide's arrow/guide UI can appear while its intro dialogue is still open. This happens when the trigger is resumed, or when windows open and close in the city, before the dialogue is closed. The guide UI can also pop up after the dialogue closes even though the guide was paused or is no longer launched. The guide UI should appear only after the dialogue ends and only while the guide is actively running.

Right now the resume/refresh path in GuideTrigger calls ShowGuideUI whenever guideUI is null. CityGuideTrigger does the same in its realDo branch. Neither checks whether ForceGuideDialogue is still on screen. The flag isOverDialgue only becomes true in DialogueClose, so it cannot tell "dialogue in progress" apart from "dialogue not yet started". On top of that, DialogueClose's else branch calls ShowGuideUI unconditionally. If the guide was paused while the dialogue was up, the arrow appears anyway.

I'll track the open dialogue with a separate protected boolean. It gets set right before ForceGuideDialogue.Show and cleared at the top of DialogueClose. Both refresh paths skip ShowGuideUI while it is set. In CityGuideTrigger the else branch must become an explicit guideUI != null check, so the null-and-dialogue-open case does nothing instead of calling SetGuideUIEnabled on a null UI. DialogueClose should only show the UI when isLaunch && !isPause. A test should pause the guide during the dialogue, close the dialogue, and confirm no UI appears, then resume and confirm the UI does appear. It should also confirm that a city window refresh during the dialogue shows nothing.